The hotbar setup loop in the abilities code casts the same ability definition twice and then uses the second copy everywhere, so two names mean the same thing. That redundancy makes the loop harder to read and its comments confusing. It should use a single definition variable, with behaviour unchanged.

In the loop over abilities, I cast instance.Definition to AbilityDefinition as def, skip the ability when def.DisplayInHotbar is false, and then cast the same instance.Definition again into def2. From then on def2 is the one passed to slot.Load, captured by the onClick listener that calls abilityClicked, and used as the key into m_slots. Both casts read the same property of the same instance within one iteration, so they name the same object. The second cast adds nothing, and the comment about per-iteration capture talks about def2 when def would work just as well.

I'm dropping def2 and using def throughout, and I'm updating the capture comment to name def. def is declared inside the loop body, so each lambda still captures its own definition, and the closure behaviour stays the same. Nothing outside the loop needs to change. A test should check that clicking each hotbar slot passes that slot's own definition to abilityClicked, and that m_slots maps each hotbar definition to the slot at its index.